The import test fixture (Carga) can only toggle eligibility when it creates a test carteira. There is no way to turn on other carteira settings, such as the cessão-rate eligibility range or period base, before it is saved. That blocks tests of CNAB 444 remessa imports under those rules. Tests should be able to set these carteira options when building the fixture.

Today the Carga constructor takes only the elegibilidade flag. It builds a CarteiraModel with a random suffix, dates relative to today and HabilitarCriterioElegibilidade, then saves it right away through Repositorio<CarteiraModel>. A test that wants HabilitarElegibilidadeTaxaCessao, BasePeriodo or the cessão-rate minimum and maximum would have to update the carteira after it is stored. Or it would need yet another boolean or numeric parameter for every option. Piling parameters onto the constructor does not scale.

I'll add an optional Action<CarteiraModel>, defaulting to null. It runs on the model after the defaults are set and before Adicionar, so whatever it sets is persisted. When it is absent, the null-conditional invoke keeps current callers working as before. Because the callback runs after the defaults, it can also override them. A new test should set a monthly cessão-rate range with BasePeriodo 3, import a CNAB 444 remessa with two titles, and check that both come back "Aceito".